The macro wrapper in the Gsc remote-control code still uses old names: it reads macro names through SetFileName.MacroSetup and an unqualified Macros cast, and it sends GscCommandType.RunMacro. Other Gsc files are moving to the renamed identifiers, so this file no longer fits with them. It needs to follow the same naming so macro name reads and writes, and running a macro, keep working as before.

Right now the MacroName property casts MyUnit.SetFiles[SetFileName.MacroSetup] to Macros and reads or writes MacroItems[MacroNumber].MacroName. Run() builds a CommandRequest with a GscCommand of type RunMacro and sends it through MyUnit.MySite.Connection. The set-file key and the command enum are being renamed across the Gsc code. SCommand already has a StartMacro case, the status key is now SetFileName.Status, and relays now go through RelayA and RelayB. So MacroSetup becomes SetFileName.Macros and RunMacro becomes StartMacro. I qualify the cast as Configuration.Macros. The unqualified Macros probably clashes with another type of that name, and other files use the same Configuration prefix for AlarmSeverity.

Behaviour should stay the same. The lookup still uses the same set-file entry and the same MacroNumber index, and Run() still sends one packet. Any other code that uses MacroSetup or RunMacro still needs a look. A test should check that MacroName round-trips through the Macros set file, and that Run() sends a StartMacro command carrying MacroNumber.